The device statistics views (GPS-invalid, offline, video-lost and similar) can start a second load before the first has finished putting its rows on screen. The loading guard is released too early, so overlapping loads can mix up the list. Each load should finish showing its rows before another can begin.

OnLoaded sets _isLoading, sets IsBusy and awaits the worker, here LoadGpsInvalidVehicles. The worker clears _isLoading as its last step, on the worker thread. After the await, OnLoaded still adds _gpsInvalidVehicles to GpsInvalidDataSource, clears IsBusy and updates ExportDesc. So there is a window where the flag says idle but the rows are not yet shown. A new OnLoaded in that window passes the guard and starts rebuilding _gpsInvalidVehicles while the previous AddRange may still be reading it, which can give duplicated or mixed rows.

I'll move the reset into OnLoaded, right after AddRange and next to IsBusy = false, so it runs on the calling thread once the rows are in place. The worker then no longer touches the flag. Going by the old comment, the failure path already clears it when the worker throws, but I should confirm it still does. The same worker-side reset sits in several sibling view models, so it comes out of each of them, and each OnLoaded must clear the flag when the load ends, whether or not it succeeds. Their comments need updating to match.

A test should pin down three things. A second OnLoaded fired after the worker returns but before the rows are added must be ignored. The flag must be clear after a normal load. It must also be clear after a worker exception.